The shared test models only offer two layers and runs whose concentrations reach zero. New UI tests need a model with four alternating layers, to check that the structure drawing can show one chosen layer. They also need models whose concentrations never fall below .5, to check rounded post-processed results.

The models are text strings in the analysis data format. The simplest route is to derive the new ones from the existing strings rather than write whole new files.

For four layers, I take TwoLayers and raise the layer count to 4. After the second layer's line, I append lines for layers 3 and 4 with the same length and mesh count, using materials 1 and 2 so the colours alternate. The drawing test can then check that picking layer 3 shows only its material's colour.

For the floor, I replace the zero boundary value ",   1,   0,   0" with .5. I switch the "有無,-1" initial-concentration flag to 1 and append an initial-concentration block giving .5 at meshes 1 through 4. That block assumes both TwoLayers and Cyclic have two layers of four meshes each, and I still need to confirm that. Probably values near zero would print in a form that makes the rounding comparison fragile.